Opening the other-player panel for a player whose user data is unknown crashes. This happens because the code compares the user's id against our own before building the tabs, and again when the mail tab is requested. In that case the panel should still open and show the player and hero tabs. It should offer no mail tab, since there is nobody to write to. Asking for the mail tab should fall back to the info tab instead of failing.

The panel constructor adds the player stats tab and then checks `userData.Id != CoreBase.Game.User.Id` to decide between the other-player tabs (hero and mail) and the own-hero branch. When the requested tab is `EnemyPlayerPanelTab.Mail`, the same comparison runs again before `SetTab(2)`. Both spots dereference `userData` without checking it, so a null `userData` throws. A null user is not ourselves, so it should take the other-player branch. However, without a known user the mail control has no recipient, so I keep the hero tab and add the mail tab only when `userData` is non-null. The tab selection then needs the same null guard. For a null user it falls to the existing else path, which the comment says goes back to the info tab.

I am not bailing out of the constructor early, because the stats and hero tabs are still useful and the hero tab takes `userStatistic`. That said, I should check whether `EnemyHeroTabControl` copes with whatever `userStatistic` holds when the user is unknown. A test should open the panel with null `userData` and confirm there is no exception, two tabs (player and hero), and that a Mail request selects the info tab. For self and for other known players, behaviour should stay the same.